A reused theatre request slot can show the wrong player's portrait. If the slot is reassigned to another role, or emptied, before an earlier portrait finishes downloading, that late portrait still lands and flips the slot to the filled state. The slot should only ever show the portrait for its current assignment.

The set-role method first calls ClearRoleIcon, then loads the frame through a new ImageAssetItem, then asks for the player photo asynchronously. The callback unconditionally hides m_objNone, shows m_objExit and assigns data.texture to m_textureIcon. Nothing ties a callback to the request that started it. So when the slot is set again, or switched to the empty-seat state, while an older download is still pending, the stale callback overwrites the newer state. Empty-seat handling only toggles the two objects and leaves the textures alone, so it does not stop a pending load either.

I'll keep a per-widget counter. Each set-role call bumps it and captures the value. The empty-seat path also bumps it, which invalidates any pending load. The callback returns early unless its captured value still matches. This is lighter than trying to cancel the photo request, and the code gives no obvious way to cancel. It also covers both the reassign case and the empty case. A test should start two loads, or one load followed by the empty state, finish the first load last, and check that the slot keeps the newer portrait or the empty state.